The employee consultation screen opens, but its toolbar does nothing. After an employee is picked, there is no way to add a new consultation, edit or delete the selected one, save, cancel, list the consultations again or print. Part of the screen's setup on opening also appears to be missing: the data objects, the grid layout and the initial toolbar state. The screen should support the usual add, edit, delete and print cycle for an employee's consultations, guarded by the consultation privileges and recorded in the audit log, as the other health screens do.

Today, choosing an employee in CRMATR1_Resposta stores lCodPessoa, turns the edit buttons off, fills the consultation grid and enables the grid. The toolbar's Clicado event has no handler, so none of its buttons act. There is also no Load handler. Form_Activate starts the person picker, but as far as I can tell nothing wires oSauCslt, oSauCsltPr, oSauCsltMd, oSauMdMv, oSauMF and oCadCNES to HSIS's connection. Nothing sizes grConslt or builds its headers, and nothing sets the toolbar's starting state. I will write a Form_Load that does this setup. It will show only Sair at first, through CR_SetBarra("2222222"), set lCodPessoa to -1, and unload the form if CR_fStartMATRIC fails. The setup lines run under On Error Resume Next, so a failed step does not stop the screen from opening. CRMATR1_Resposta then has to call sSetBotoesGeral(True) before sSetBotoesEdit(False), so that choosing an employee exposes Incluir, Editar, Excluir, Imprimir and the list button.

For the handler I follow the same Select Case on Button.Key that the sibling screens use, with a single error label and exit label that reset the mouse pointer. Each action checks its own preconditions, because the buttons stay visible whether or not a consultation is selected. EDITA and EXCLUI require sHoraConsulta to be set. SELECT and IMPRIME require lCodPessoa above zero. INCLUI shows message 190 when no employee is chosen. Privileges come from CR_f76ChecaUsrPriv against O_Priv.Consulta. SALVA checks the insert privilege, as the other screens do for saving.

A consultation is keyed by person, date and hour. Providences and medicines are stored against that key. For this reason INCLUI clears vDataConsulta and sHoraConsulta, enables the date and hour fields, and disables tabs 2 and 3 until the first save. When saving a new record, I take the key in the same form a grid row carries it: the date from txeDataConsulta.FormattedText and the hour from txeHorario.ClipText, without its colon. That way the new key matches what sMostraGrid and sMostraTela read back. The hour must be exactly four digits and a valid time. The date must pass IsDate6. When saving an edit, I reuse the stored key.

The long texts (motive, diagnosis, clinical procedures and observation) go into four 250-character parts each, and the return restriction goes into two. sMostraTela joins them again. I call BuscaChave and then Salva with mode 1 for a new record or 2 for an edit, so that the class rejects a duplicate or a missing key. Any Retorno other than 0 stops the save, and only values above 2 display a message. I should probably confirm that small return codes are indeed silent. After a successful save I store the key, register "Inclui" or "Edita" in oAudit, reset the mode, refresh the grid and show the record again.

EXCLUI asks for confirmation through CR_Msg(12, 292) and continues only on a Yes, which returns 6. It deletes by key, audits the deletion, and clears the key and the screen. CANCELA shows the stored record again if a key exists. Otherwise it clears the screen and locks the date and hour fields. IMPRIME passes the employee and the selected key through P_cslCodPessoa, P_cslDataConsulta and P_cslHoraConsulta to f76ConsultaImprime. Whether those globals and that form exist as named still needs a look.

A test should cover several points. Including a consultation with a bad date or an hour shorter than four digits is refused with the right message. A valid save produces a grid row whose key matches, and it enables the providence and medicine tabs. Saving an existing date and hour in insert mode fails. Text longer than 250 characters survives a round trip. Deleting requires confirmation and clears the selection. Every button respects the missing-privilege case.